In the bank accounts screen, users have no way to open a form to create a new bank account or to edit the selected one. Both actions should open the account details in a modal dialog over the screen. Editing with nothing selected should show a clear message instead of opening.

This code-behind already routes bank actions to the view model, for example DeleteSelectedBankCommand, and it has combo box handlers that copy selections into rows. Nothing opens the account form, though, so the "new" and "edit" buttons probably have no handlers to call. I want the view model to stay the source of truth for the form state. For a new account, ClearBankAccountFormCommand resets the form. For an edit, EditSelectedBankAccountCommand loads the selected account. In both cases I then show a BankAccountDetailsWindow bound to the same ViewModel, with Owner set to Window.GetWindow(this), and open it with ShowDialog so it stays modal over its parent.

For edit, I check SelectedBankAccount for null first and show AppDialog.Info with "Selecciona una cuenta bancaria primero." That gives a clear message instead of opening an empty form. The XAML still needs the two Click bindings, and BankAccountDetailsWindow has to take the view model in its constructor. That constructor is worth confirming. A test should check three things: new clears the form, edit loads the selection, and edit with no selection shows the message and opens no window.